The VSNR field check for DSME, and the matching DBVR field check, refer to PruefungVersicherungsnummerGeburtsdatum in the deuev.pruefungen namespace. That shared check now lives under deuev.basis alongside the other basis utilities. Both field checks need to resolve it there again so the project builds.

PruefungVSNR extends AbstractFeldPruefung over FeldNameDSME and FehlerNummerDSME. It aliases PruefungVersicherungsnummerGeburtsdatum to draremex.obtalix.kernpruefung.deuev.pruefungen. The class is probably being moved into deuev.basis.pruefungen, next to basis.utils where Pruefziffer and StringUtils already live. Once that happens the old alias points at nothing, and every field check that uses it fails to compile. I only need to repoint the alias to the basis.pruefungen namespace. The body of PruefungVSNR keeps using the same short name, so nothing else in the class changes. I am not adding a forwarding type in the old namespace, because that would leave two homes for the same check.

The DBVR feldpruefung file has the same alias and needs the same edit. Other DEÜV checks that use the old namespace probably do too, so I will search for any remaining references to deuev.pruefungen. A compile of the whole project is the real test. Beyond that, the existing VSNR tests should still pass unchanged, covering both a matching and a mismatching birth date.